The prior-year goal import test in AvailabilityPriorYearTests only checks what the preview form lists. It does not check that the preview opens without any message box, so a dialog raised on load could go unnoticed or leave the run waiting. The last-year fixture also lacks a job group record for 1A, which a real prior-year database would have. The test should build a realistic last-year database, fail if opening the preview shows any message, and read the Step 6 report result in a form that compiles cleanly. One outdated comment also needs correcting.

The test builds a last-year database with four male employees in job group 1A, a census info row for 1A and a census data row. It points Frm_MDI at the plan and opens Frm_ImportPreviousYearGoalValue on that database with preview.Show(). Then it checks that the lst_jobGroupCode list holds only "1A". Nothing watches for message boxes during Show. If the form's load path looks up job group names in the last-year tblJobGroups and finds nothing, it probably reports that through a message box, and the test never notices. The last-year fixture has no tblJobGroups row, so that load path is likely not exercised the way a real prior-year file would exercise it.

I will insert a tblJobGroups row for 1A ('Officials', PeriodID 1) into the last-year database, next to the census rows. I will also wrap preview.Show() in the MsgBoxes helper that the other tests already use, and assert that boxes.Texts is empty. The PasswordReportsGridTests work follows the same pattern by adding Assert.Empty(boxes.Texts) around form construction and load. I am choosing to assert on the captured texts rather than to catch or suppress dialogs, because any message during load is a sign of a broken fixture or a real defect, and the test should say so. The checklist assertions stay after the Using block. They still read the same form, which remains open.

The Step 6 report line calls Generate_ReportStep6() and goes straight to .Tables(0). That method's declared return type probably isn't DataSet, since ReportStep5_1's Generate_ReportStep5_1 is indexed directly but this one needs help. Late binding would break under strict compilation, so I will wrap the call in CType(..., DataSet). The assertions on PlacementGoal, TotalPlacement, ExpectedPlacement and the other columns stay unchanged, and .Single() still pins that only 1A yields a report row. I need to check that the return type really is a DataSet at runtime, or the cast will throw. Separately, the 1A availability comment claims "0% employed", but the assertion only covers Weight, Weight1, W_Females, W_Females1 and Avl_F. I will drop that clause so the comment matches what is checked.

What the test should pin down: opening the prior-year preview against a complete last-year database raises no message, the job group list contains exactly 1A, and the Step 6 report values stay as asserted.